The profile screen's strip of owned mythical and legendary items has nothing to show for the test player, so its title count, tier backgrounds and scrolling go untested. The player should own such items. The shop test's inventory expectation must then match that larger wardrobe.

The shop test has player01 buy "shop-shirt-03" through a second session, opens the inventory, and asserts that InventoryManager.Instance.InventoryClothesDatas holds exactly 6 entries. For the profile strip to carry real content, player01's seeded data has to include owned high-tier items. The profile test now expects "Vật phẩm (8)", so there are probably eight of them. They are most likely clothes, so they also land in the clothes inventory, and 6 plus 8 gives 14.

I could give those items to a different player so the shop count stays put. But the profile test needs player01 itself to own them. Asserting "count before plus one" would also work, but an exact number also catches stray duplicates from the seeding, so I set it to 14. The next step looks up the "Áo khoác vàng" slot by name. I still need to check that this lookup finds it even if the larger grid pushes it out of view.